The validation loop that compares the password field with its confirmation uses an index variable named `endindOfPassword`. The name is misspelled and suggests an end position rather than a running index, which makes the check harder to read. It should carry a clear, accurate name.

In the registration validation, after `errorFound` and the other checks are declared, the `else` branch walks through `pwd.Text` character by character. At each position it compares against `confirmPwd.Text` and sets `errorFound` on any mismatch. The counter doing this is `endindOfPassword`. It starts at 0, increments each pass and stops at `pwd.Text.Length`. It is never the end of anything. It is the current position in both strings. The typo and the wrong meaning make a reader stop and check what it holds. The loop itself is clear enough, so I am not restructuring it, only renaming it to `passwordIndex`.

The variable is declared near the top of the method and used only inside this loop. I need to update the declaration, the initialisation, the condition, both indexers and the increment, and nothing else. This is a pure rename, so behaviour stays identical. A test should confirm that matching passwords still pass and a password differing in one character still sets `errorFound`. How the loop behaves when the two fields differ in length depends on the condition just before the `else`, which still needs a separate look.